The web server still relies on HttpUtility for URL encoding and decoding. It does so when it builds the searcher-id query parameter in the topic navigation links, and when it decodes a percent-escaped request path. The rest of the code already uses the project's own UrlUtility. Mixing the two is inconsistent and ties these paths to the System.Web dependency. The goal is for all URL encoding and decoding in the server to go through the project's own utility. Generated topic links and request-path handling should keep working as they do now.

In the topic-listing code, each place that builds a link to the topics page computes encodedSubsId by running subsId through UrlUtility.UrlEncode and then wrapping the result in HttpUtility.UrlEncode. The double encoding is deliberate, because the value goes into a searcherid query parameter. That pattern appears in four spots: the cascading category output and the filtered views that compare type name hash codes against flt and slt. Over in the request parsing code, a path that contains '%' is decoded with HttpUtility.UrlDecode.

I want to replace each HttpUtility call with the matching UrlUtility call. The inner encode stays as it is, so the value is still encoded twice, just with one encoder. I'm not collapsing the double encoding to a single pass. Whatever reads searcherid probably expects two layers, and changing that would break existing links. The path decode in the request parser moves to UrlUtility.UrlDecode so that encoding and decoding stay symmetric.

The risk is behavioural drift. HttpUtility.UrlEncode turns spaces into '+' and has its own set of characters it leaves unescaped. I still need to check that UrlUtility matches it closely enough. In particular, its decode must turn '+' and %XX back the way the readers of these values expect. I also need to look for any other HttpUtility uses elsewhere in the project. A test should run subsIds containing spaces, '&', '%', '/' and non-ASCII characters through the double encode and the corresponding decodes and check that they round-trip. It should also check that a percent-escaped request path decodes to the same _path as before.